When the interest rate on the commercial or the provident-fund part of the loan is zero, the mortgage calculator reports a monthly payment of 0 for that part. The whole principal then lands on the final period. Zero-rate loans should show even monthly repayment of the principal across the term.

The equal-payment calculation first sets totalMonth, the commercial portion, and ptotalMonth, the provident-fund portion, to 0. Each is only assigned through the annuity formula when sRate or gRate is greater than 0. That guard is there because with a zero rate the formula divides by (1+r)^n − 1, which is 0. At zero the monthly figure therefore stays 0, and the comment admits that the last period absorbs the whole balance. The correct limit of the annuity formula as r goes to 0 is simply P/n. So I add an else branch for each portion: sAmount / term for the commercial part, and GetDouble0(gAmount / term) for the provident-fund part, matching how that branch already rounds. I also update the comment.

The per-month principal and interest figures that follow probably derive from these totals, so interest should come out 0 and principal should equal the payment. That still needs a look. I assume term is positive; a zero term would still divide by zero. A test should check that a zero rate gives amount/term each month and that the principal sums back to the amount.